Two shop bugs need regression tests. Buying every item from an Items vending machine leaves the shop open, and the machine stays usable instead of closing for good. A RandomUpgrade machine opened once every upgrade on the player's obtained weapons is already unlocked fails while the shop is being built, instead of opening without the "Random upgrade" entry. Both break the shop flow mid-run, so each needs a test that fails today and passes once fixed.

In Shopping, a purchase disables the bought button's collider but keeps the button in `buttons`. The exit check is `buttons.Count==0`, so it can never be true, and `ExitShop` and `machine.Disable()` never run. I'll make the check ask whether every button is `purchased` rather than remove buttons from the list, because the list is meant to keep bought entries as unclickable buttons. For RandomUpgrade, `secretUpgrade` comes from `.Shuffle().First()` over the unlocked-able upgrades, which throws when none are left. I'll switch to `FirstOrDefault()` and add a `secretUpgrade!=null` guard where the button is built. Reset should also set `machine.wasReset`. The Items test sets that flag directly, probably to match how a reset machine is stocked, though I still need to confirm that.

The first test starts a run, gives the player 100 coins, and opens an Items machine with F. It clicks every `ShopButton` through `OnClick`, stepping once after each. After the steps it asserts that `InputHandler.inGame` is back and `machine.isOpen` is false. I'll put the second case at the start of the existing random-upgrade test. It unlocks every pistol upgrade and opens a spent machine. It asserts the shop opens (`inGame` false) and lists no "Random upgrade" button. Then it escapes, steps 70, destroys that machine and relocks the upgrades, so the existing test still runs against clean state.